The hot standby dialog view model refers to shared strings (Cancel, SwitchOn, SwitchOff, IpAddress) through the bare name `Common.Strings.Properties.Resources`. That works only while nothing closer to the Melnoro namespaces is also called `Common`. Work going on elsewhere in the solution is about to bring such a name into scope, and then these references bind to the wrong thing and the view model stops compiling. The dialog should keep showing exactly the same localized button titles, command names and IP address labels. It should resolve the shared resources unambiguously, whatever `Common` symbols appear in the Melnoro namespaces.

This view model lives in `Melnoro.ViewModel.DialogViewModels.HotStandby`. It pulls shared UI strings from `Common.Strings.Properties.Resources` in several places. It uses `Cancel` as the `ConfirmButtonTitle` of the progress dialogs for the read, time and set-role operations. It uses `SwitchOn`/`SwitchOff` inside the `string.Format` calls that build the hot standby and service mode command names for both controllers. It uses `IpAddress` in the interpolated `IPAddressFirstControllerName` and `IPAddressSecondControllerName` labels. The same class also uses an unqualified `Resources`, which is the module's own resource class, so there are two resource classes to keep apart.

The trouble is how C# resolves a leading identifier. `Common` is looked up from the innermost enclosing namespace outward, and then through the using directives. If any `Common` namespace or type exists under `Melnoro`, `Melnoro.ViewModel` or a namespace brought in by a using, it shadows the root `Common` namespace. `Common.Strings` then fails to resolve. The change to `ConfigViewModel`, which adds `using Model.Models;`, probably belongs to the same reshuffle. There the same `Common.Strings...` references need protecting too, which suggests a `Common` symbol is appearing nearby. I still need to check exactly where it lives. The fix does not depend on knowing that.

I could add a using alias for the shared resources and reference it everywhere. I could also rename whatever new `Common` is being introduced. Renaming pushes the cost onto unrelated code. An alias would add a second name for the same class, and this file already has a confusingly bare `Resources`. Prefixing each reference with `global::` is explicit and local. It matches the form I am applying in `ConfigViewModel`, so the solution stays consistent. It also keeps every reference searchable by its full name. It is a purely compile-time change, so the resolved class, the property and the strings shown stay the same.

One detail needs care. In an interpolated string, the first top-level colon inside a hole starts the format specifier. So `{global::Common...IpAddress}` would be read as the expression `global` with a format string, and would not compile. In the two IP address labels I wrap the qualified expression in parentheses, `{(global::Common.Strings.Properties.Resources.IpAddress)}`. That keeps the `::` inside a nested expression. The ternaries inside `string.Format` and the object initializers need no parentheses, because there the colon of `::` is not ambiguous. The ternary's own `:` sits on a separate line after a complete operand.

Other files in the solution almost certainly have the same bare `Common.Strings` references, and they must get the same treatment or the build will fail wherever the new symbol is visible. The compiler will list them, so I will go by a clean build, not by search alone. References like `Melnoro.Strings.Properties.Resources` are rooted in the project's own namespace and do not need changing.

No behaviour changes, so a test mostly needs to confirm the project compiles with the conflicting `Common` in scope. A small check could also pin down that `IPAddressFirstControllerName` still produces the localized IP address text followed by a space and `FirstControllerCommonName`. It could check that the hot standby and service mode command names still substitute `SwitchOn` when the next-action value is true and `SwitchOff` otherwise. Those are the spots where a misplaced parenthesis or colon would show up as wrong text.